The certificate business layer no longer matches the shared ISecUser contract. It refers to user types, certificate states and error codes by names the contract does not use, so it cannot work with the contract that clients and services now share. Even where the meaning lines up, callers get error codes that do not say what went wrong. Examples are a generic authentication error when the user simply does not exist, and a catch-all code when a state update fails. The layer should speak the contract's vocabulary so that clients can rely on the codes they receive and the states stored for each certificate.

Today the certificate manager is written against an older set of names. It uses T_UserType.Administration for admins and T_CertState values Audit, Deny, Logout, Normal and HasNoException. Its T_CertErrorCode values include CertCountFullError, CertNotExsitError, AuthenticateError, InvalidCertState, InvalidPrivateKey, SetCfgError, ErrInvalidCertId, DBAccessErr and Others. The contract enums now use a different vocabulary, and the tests being written alongside expect Audited, Released and NoApplicableCert. So the job is to move every reference onto the contract's names without changing the flow of the lifecycle.

The state mapping is the part that needs care. A certificate awaiting review was Audit and becomes Applying. A rejected one was Deny and becomes Refused. An approved but not yet fetched one was Normal and becomes Audited. One that has been handed out was HasNoException and becomes Released. A cancelled one was Logout, and I am treating Idle as its counterpart. In GetCert, the switch still hands out CertData for Audited and Released. The follow-up step that moves a freshly fetched certificate from Audited to Released stays in place, and CreateUserCert still chooses Applying or Audited the same way. That choice depends on the admin count query and on GetArtificialAudit.

For error codes I am choosing the most specific contract code rather than doing a name-for-name swap. Every "user not found" branch (unknown user in GetUserCertInfo, GetCertUserId, SetUserCertCount, the user-info lookup, UpdateCert) now raises UserNotExists instead of AuthenticateError. A full quota raises NoApplicableCert. The misspelled CertNotExsitError becomes CertNotExists, MustNeedIdentifererror becomes MustNeedIdentifer, and ErrInvalidCertId becomes InvalidCertId. A bad stored private key raises InvalidRSAPKey, and an unrecognised state raises UnKnowCertState. The four config setters report SetUserCfgFail. The rollback in GetCert's state update reports UpdateCertStateFail, which is more useful than a generic database error. The remaining catch-all paths use Unknow.

One behavioural edge is the Idle branch in GetCert. It used to raise a dedicated logout error. I am mapping it to CertNotExists, the same code as a certificate still awaiting review, since from the client's side neither has a usable certificate. I should check that no client distinguishes those two cases. Also, GetUserCertInfo casts the stored int to T_CertState and catches the failure. In C# that cast never throws, so an out-of-range value passes through unchecked. I am not changing that here, but it probably deserves a look.

Beyond this file, everything that persists or compares these ints has to agree. That covers the R_User.UserType and R_UserCert.CertState entity fields, the raw count query on R_User, and any rows already stored. If the numeric values behind the renamed members differ from the old ones, existing data would be misread. I need to confirm the underlying numbers or plan a migration. Callers of CertException in the service layer that switch on the old codes will need the same renaming.

Tests should pin down the lifecycle. A fresh non-audited user's application lands in Audited. GetCert returns the certificate and moves it to Released. GetUserCertInfo reports that state, the identifier, and a false admin flag. UpdateCert leaves exactly one new certificate for the user. A second application beyond the quota fails with NoApplicableCert and succeeds after SetUserCertCount raises the limit. It is also worth covering a wrong identifier, an unknown user (UserNotExists), and a refused certificate (CertRefused).